When the file watcher picks up unprocessed jobs, a notification with an empty original path (an orphan) is marked Cancelled in the store and given a job error saying the service stopped before the job could be processed. But that same orphan can still come back in the collection that GetUnProcessedJobs returns, next to real jobs, so callers may try to process a notification that has already been cancelled. The collection should contain only notifications that have a real original path under the watched location, and orphans should show up only as cancelled records in the store.

Today the DAM engine spots orphan notifications, the ones with an empty ORIGINALPATH, while it gathers unprocessed jobs. It sets each one to Cancelled and records an error of type Error under FILENOTIFICATION_JOBERROR. The orphan node itself stays in the XML document that becomes FileNotificationCollectionXML. The existing test never caught this. Its only orphan, 7001, has status "New Job", which probably gets filtered out of the result for another reason. An orphan with status "Job Arrived", the same status as the real drop 7002, would most likely pass through and reach the caller even though it is already cancelled.

The fix is to detach the orphan node from its parent right after its error has been recorded. I could instead tighten the query that picks candidate notifications, or skip orphans when the output is serialised. Removing the node is the smaller change. The cancellation and error handling already run at that point in the code, and once the node is detached from the working document nothing downstream can see it. The change also stays local to the orphan branch.

There are two edge cases to check. First, I still need to look at how the orphan nodes are enumerated. If the loop walks a live node list, removing nodes while iterating could skip entries, and then I would gather the orphans into a list first. Second, the store still needs to hold the cancelled record with its error. I need to confirm that the store update does not depend on the node still being attached to the working document at the moment it is written.

The test should add a second orphan, 7004 ("Orphan2", status "Job Arrived"), so the failing case is covered. Then it should check that the returned collection has exactly one FILENOTIFICATION element, that it is 7002 with the Acme tenant attribute, and that neither 7003 nor any "Orphan" job appears. It should also check that 7004 is stored as Cancelled with an empty ORIGINALPATH, and keep the existing checks on 7001's relation error and the service-stopped message.